The shared XML reader and writer settings in the Soltenor.Utilities.Xml namespace write framework types as "System.Xml...". Inside the Soltenor namespaces, that name can bind to something other than the framework if any namespace or type called System is reachable on the way out. The build should keep resolving these settings to the real framework XML types, with their current values, wherever the Soltenor namespaces grow.

The settings class declares three shared instances: Reading, Writing and WritingElementOnly. Each uses partly qualified names such as System.Xml.XmlReaderSettings and System.Xml.DtdProcessing.Parse. Because the class sits inside namespace Soltenor.Utilities.Xml, the compiler looks for "System" in Soltenor.Utilities.Xml, then Soltenor.Utilities, then Soltenor, and only then in the global namespace. A Soltenor-level namespace or type named System would capture the name, and the build would break or bind to the wrong thing. That probably matters now because more of the XML utilities are arriving. The new helpers avoid the problem by putting their using directives at file scope, outside the namespace. I could convert this file the same way, but prefixing each reference with global:: is the narrowest fix and leaves no room for the lookup to go wrong.

I only change how names are spelled. CheckCharacters, XmlResolver, DtdProcessing, CloseOutput, Indent, NewLineHandling and OmitXmlDeclaration keep their current values. SafeToString, ParseTagRawText and XmlPrefixes.Remember consume these instances, so a test should check that they still see the same settings. Examples are that WritingElementOnly still omits the declaration and that Reading still parses DTDs with no resolver.